When a normal-form player walks into an enemy's special-form attacking area, the hit is supposed to fall on the player who walked in. That player should be knocked down and lose any sheep they carry. Today the only check is the knockdown animation, so a carried sheep surviving the hit goes unnoticed. The special-form match should cover this case so the behaviour cannot silently break.

In the shared special match, Bob walks into Red's ritual area, waits, and then walks into Ann's attacking area empty-handed. The knockdown test only looks for "PlayerBlue(Clone)/Normal playing Down", which comes from the animState set to Damage locally in CharacterNetwork. It never checks SendDamage. That RPC was sent through the attacking area's characterNet view, so it ran on Ann rather than on Bob, and the test could not tell. With the RPC going through the hit character's own photonView, the effect should land on Bob. Probably that includes losing the carried sheep.

To pin this down, I have Bob pick a sheep with Session.Pick right after the Red-area capture, before he walks to -5, 1. In the knockdown test I then assert that m.hitBlue no longer contains "PlayerBlue(Clone)/PointPickSheep/Sheep". I keep the knockdown check as it is and only add this one assertion. The fixture's summary comment also has to mention the pick. One thing still needs a look: a sheep must be available to pick after Ann has scored three. I also want to confirm that Bob carrying a sheep does not disturb Ann's ritual wait on CountSheep "0" and rootMagicCircle_1.